The extras tests and the menu tests each define their own copy of the helper that waits for a button to be tappable and then taps it. The extras escape-icon test also opens the menu by hand, waiting on a different button than the menu tests do. These stage tests should share one way of pressing buttons and opening the menu, so the copies cannot drift apart.

Right now ExtrasTests and MenuTests each have a private static Press that runs until Engine.Click on the named object succeeds. MenuTests also has an OpenMenu instance method that presses "Menu" and waits until the "Report" collider is enabled. The escape-icon test in ExtrasTests does the same thing inline, but it waits on "MenuClose" instead. Both classes derive from StageTest, so that base class is the natural home for shared helpers. I'll put Press and OpenMenu there as protected statics and delete the local copies.

Choosing one wait condition is the subtle part. The extras test then taps MenuClose, and Press keeps retrying until the click lands. Waiting on Report should therefore be enough, provided that button becomes active together with MenuClose. That is probably true but worth checking, since the test then expects the CommonWebView to appear. OpenMenu must become static because the base-class version is static. MenuTests' callers should compile unchanged. Behaviour needs no new test: the existing menu and extras tests passing is the check.